Combining several simulation runs averages their predictions by position in each run's list. Today each list keeps whatever order the prediction query returns, so nothing guarantees that the same position means the same match across runs. Each run's predictions should line up by match.

For each id in SimulationsToCombine, the code loads every Prediction from the session and filters in memory by Simulation.SimulationId. It then adds the result to allPredictions in whatever order the query produced. The comment already says that averaging pairs predictions by position, so any run whose rows come back in a different order mixes up matches. The fix is to order each run's list by Match.MatchId before adding it. MatchId is a stable key that every run shares. Ordering by date would also need a tiebreak for matches on the same date, so I prefer the id.

This only aligns runs that hold the same set of matches. If a run is missing a match, its predictions still shift, so the comment should say that each run must hold the same matches. Reading p.Match.MatchId touches the Match reference. That reference probably resolves from the foreign key, but whether it needs a fetch deserves a look. A test should store predictions for two simulations in different insertion orders and check that the averaged values match per match.